The camera layer builds its frustum with the wrong up direction. The camera's local y points down, so using the transform's second row as "up" flips the frustum vertically. The frustum's orientation should match what the camera actually renders. The class documentation should also describe the real axis convention.

Right now the frustum is built from the transform's translation (F()), its third row (m31..m33) as the view direction, and its second row (m21..m23) as the up vector. The class summary says the same: third row is view, second row is up. But this camera's local y points down. A pitch of -90° only looks forward with world z up if that holds. So the second row is really the down direction, and the frustum comes out upside down. Any test of which objects fall above or below the view centre then goes wrong.

The smallest fix is to negate the second row when passing it as up, and leave the view direction alone. Changing the transform itself would affect every other user of it, so I avoid that. I'll also rewrite the summary to state the convention: the camera looks along local z and local y points down. A test should place the camera at pitch -90° and check that the frustum's up is world +z. It should also check that a point above the centre lands in the top half of the frustum.